The key-capture message filter and the form's close handling compare window messages against bare hex literals such as 0x0100 and 0x0010. Their meaning rests on comments alone, so they are hard to read and easy to mistype. Messages should be referred to by name instead.

Today the key-capture filter switches on msg.Msg with raw values. 0x0100 and 0x0104 are the key-down and system key-down messages. There it builds Key from WParam ORed with ModifierKeys and returns true. 0x0101 and 0x0105 are the key-ups, which it just swallows. The form's WndProc checks 0x0010 for WM_CLOSE. Only a comment explains each number, and the key-up cases carry no names at all. I want to name them through the WindowMessage enum in NativeMethods. If it lacks KeyDown, SystemKeyDown, KeyUp, SystemKeyUp and Close, those members need adding. The values must match the current literals exactly.

Case labels need constants, so I cast the enum members to int. Doing that with a `const int` per message would work too. An enum keeps the messages grouped in one place that other code can share. Behaviour must not change. A test should check that Alt and Ctrl combinations are still captured with their modifiers, that key-ups are still swallowed, and that close still goes through the cancel path.